The advanced user search form (frmEducationEnroll) declares its badge printer field `bp` twice across its partial files: once as WithEvents with no instance, once as a plain field that builds the printer. The form should have one printer, built when the form is created, whose events reach its handlers. Also, the dirty-record notification from this form and from frmVisitor should reach code that only holds them as IUserDockInterface.

Today one partial file declares `Private WithEvents bp As cBadgePrinting` with no value. Another declares `Dim bp As New cBadgePrinting(g_cXPEAPIService, My.Settings.SerializedPrinterSettings)`. The same name cannot live in two partial parts, and only the WithEvents field would attach the Handles bp methods. I will keep a single WithEvents field and give it that initializer, then drop the plain one. This way the printer is built once, from the saved printer settings, and its handlers attach on assignment. I also move the "built once when the form is created" note onto it. Leaving it unassigned and building it later in Load would change when the settings are read, so I keep creation-time semantics.

The RecordDirty event uses the interface's delegate type but has no Implements clause. So a shell that holds pages as IUserDockInterface, as modGuard probably does, never hears it. I will add Implements IUserDockInterface.RecordIsDirty here and on frmVisitor's RecordIsDirty. The interface probably needs a look to confirm it declares that event. Any other IUserDockInterface implementers will also need it. A test should subscribe through the interface and see the event raised when a record turns dirty, and should check that bp events reach the form's handlers.